When an OAuth token request fails with an empty error body, the client crashes with a NullReferenceException and never raises OAuth2AuthenticationException. Callers that catch authentication failures miss these cases. An empty body should still produce that exception, just without error details.

On a non-success status, the token code deserializes the response body into an OAuthResponse and copies its Error and ErrorDescription into a new OAuth2AuthenticationException. When the body is empty, JsonConvert.DeserializeObject returns null, so reading error.Error throws a NullReferenceException. The caller gets that instead of the authentication exception. The comment above the first call already notes that an empty body fails on the next line. A non-JSON body fails earlier, inside DeserializeObject, and I am not changing that here.

The smallest fix is null-conditional access on both properties, so a null result still throws OAuth2AuthenticationException with Error and Error_Description left null. The file has two such blocks and both need it. The same pattern appears in at least two other token paths that need the same edit, and I should search the project for any others. I will also update the comment so it says that empty bodies now raise without details. Tests should send a failing status with an empty body to each path and expect OAuth2AuthenticationException with null fields. They should also check that a normal JSON error still fills both fields.